The URL generator class still declares native Win32 imports for downloading a URL to a file and for clearing the WinINet cache entry, which nothing probably uses any more. I want this dead interop gone, along with the matching leftover in the event engine, so the code no longer carries unused, oddly typed native signatures.

Right now EMSCUrlGenerator declares two Shared P/Invoke functions. One is URLDownloadToFile from urlmon, with CharSet Auto and both strings marshaled as VBByRefStr ByRef. The other is DeleteUrlCacheEntryA from Wininet.dll, with ExactSpelling and Ansi. It returns a VB Long, which is 64-bit, while the native function returns a 32-bit BOOL. So that declaration would be unreliable if anything called it. EventEngine keeps its own private URLDownloadToFile with different marshaling: ByVal strings and no VBByRefStr. These are two inconsistent copies of the same import.

I could merge them into one shared declaration, but that only pays off if callers exist. As far as I can tell, neither class calls them any more, so removing both is simpler than fixing the Long return type or picking a marshaling style. Before deleting them I need to search the solution for any remaining calls. A missed caller would show up as a compile error, not a runtime fault. The InteropServices import may become unused in either file, but it should stay unless I confirm no other DllImport or Marshal use remains. The main check is that the build succeeds and that URL generation and event handling behave as before.